The label layout constants in the workplace QR report have misleading names. The label height is called "size", the label width is called "correction", and the border width is called "BlankLineWidth" even though it sets the border drawn around each label. Rename them to say what they mean so the layout is easier to read and maintain. The printed output should not change.

In CreateDocument, the table cells get their height from `size` (55 mm) and their width from `correction` (52.3 mm). Each cell's border thickness comes from the class-level `BlankLineWidth` (0.5 points). The comment just above already explains that each label is 52.3 mm by 55 mm. Its doc comment on the border constant says it is drawn around each label. So the names are the only thing out of step. "correction" sounds like a fudge factor rather than the label width. "BlankLineWidth" suggests a blank line, not a border.

I'll rename them to labelHeight, labelWidth and LabelBorderWidth, which match how the comments describe them. `qrCodeSize` already reads clearly, so it stays. This is a rename only: the values, units and call order stay the same, so the PDF should be identical. `BlankLineWidth` is private, so nothing outside this class can reference it, although I should still check the rest of this file for other uses. A rendering snapshot test, if one exists, should produce the same output before and after.